Saving a document from the mobile/XML path fails or saves wrong data in several cases. A save can crash when "BillWise" is already in the ignore list. Any column whose name happens to contain "to" (for example "Customer") crashes when there is no matching "to" value in the incoming data. The grid ends up with too few line rows for the incoming lines. Bill-wise new-reference values are read using the wrong table's column names. Saves should complete and carry every line and bill-wise value through correctly.

The save routine builds the screen object from incoming header, static and line data before persisting. I see four separate faults, all in this file, and they all cause either an exception mid-save or silently wrong data. I want to fix each at its source rather than wrap the whole method in a catch. A catch would hide the bad row counts and wrong column lookups instead of correcting them.

The first is the bill-wise block. It calls IgnoreOnSave.Add("BillWise", ""). If IgnoreOnSave is a dictionary, as the Add with key and value suggests, the call throws once the key is already there. That can happen if the same view model passes through this path more than once. The intent is only that BillWise be ignored on save, so assigning through the indexer gives the same end state and cannot throw on a duplicate.

The second fault appears four times: twice for staticData and twice for headerData. The code treats a column as a "to" column when DBColumnName.ToLower().Contains("to"). That substring test is loose: names like "Customer" or "Total" match. It then reads the dictionary at DBColumnID + "to", which fails when that key was never supplied. I considered tightening the name test, for example to a suffix. But I don't know every naming convention in the form definitions, and changing which columns count as ranges could break real range fields. Adding a ContainsKey check on the "to" key keeps existing behaviour wherever the key is present. When it is absent, control goes to the other branch, which probably uses the plain DBColumnID value; I should confirm that in the else arms. A test should cover a column like "Customer" with no "to" key and check that it picks up its plain value.

The third fault is line-row padding. The comparison and the count use strLine.Length, but the rows are later filled from lineData. strLine is probably the raw split and may include empty or extra entries, so it can disagree with the number of lines actually used. The loop bounds are also wrong. It sets i to the difference, starts j at the current row count, and runs while j <= i. That adds i - count + 1 rows, which is only right when the existing count is 1. With two existing rows and five lines it adds two rows, not three, and with more existing rows it adds none. I want to compare against lineData.Count and run j from zero while j < i, so exactly the missing number of rows is added. The DocSeqNo assignment keeps using the live row count plus one, so numbering stays continuous. Tests should cover an empty grid, a partly filled grid, and a grid that already has enough rows, where nothing should be added.

The fourth fault is in building valuesforBW from NewReferenceDetails. One else-if checks GridData.Columns[j] while j indexes NewReferenceDetails columns. That compares names from the wrong table, and it throws when GridData has fewer columns. Every neighbouring branch already uses NewReferenceDetails, so switching this condition to match is the consistent fix. The body already reads from NewReferenceDetails and stays as it is.

No other files need to change. A test should save a document with new-reference rows that include DocNo and Amount and check that those values reach valuesforBW.